A Joint loses its coordinates when they are written with a comma as the decimal mark. A latitude of "51,5" is read as 515 and a longitude of "7,25" as 725, instead of 51.5 and 7.25. Both comma and dot forms must parse to the same value. Separately, a joint's Remove always reports failure even when the removal works, so callers cannot trust the result.

Update parses lat under the invariant culture and lng under en-US, and only falls back to de-DE if that first parse fails. Both first attempts use NumberStyles.Any, which includes AllowThousands. In those cultures the comma is a group separator, so "51,5" parses without error as 515, and the de-DE fallback never runs. I am switching the first attempt to NumberStyles.Float. It still accepts signs, surrounding whitespace, a decimal point and exponents, but it rejects the comma. A comma value then fails the first parse and reaches de-DE, which still uses Any and reads the comma as the decimal mark. Dot values such as "51.5" still parse on the first attempt. The trade-off is that English-grouped input like "1,234.5" no longer succeeds on the first parse. That is probably fine for coordinates, but it is a change. I am updating the comment to say why the fallback now works. A test should create a Joint with lat "51,5" and lng "7,25" and check that Latitude is 51.5 and Longitude is 7.25.

Remove falls through to return false even when base.Remove() succeeds. I will return true inside the success branch and leave the false path for a failed base removal. The doc comment changes to say it returns the result of the base removal.